The navigating command's handler tests the same condition twice, once inverted to set Cancel and once to return early. That is hard to read and easy to break if one copy changes without the other. The logic should be stated once, with behavior unchanged.

Right now the RelayCommand casts its parameter to NavigatingCancelEventArgs. If args is non-null and args.Uri differs from CurrentUri, it sets Cancel. Then it tests the opposite, args null or Uri equal to CurrentUri, and returns. The two checks are logical complements, so every path either returns early or has already cancelled. The separate comments describe the same outcome twice. The risk is that someone later edits one condition and not the other, and navigation inside the control is no longer cancelled.

I'll keep the single early-return guard and put the unconditional cancel right after it, so cancelling clearly applies only to navigations that are really leaving. Everything below, the browser-versus-file handling, runs as before. A test should confirm three things: a null parameter does nothing, a navigation to CurrentUri is not cancelled, and any other Uri ends with Cancel set to true before the link handling runs.